The daily report no longer builds against the current PDF base class and iTextSharp API. It uses the old upper-case gray color constant and a Simulate call that does not pass the page orientation. It also passes named arguments to RenderRow that the helper may no longer accept. The daily report should compile again and lay out correctly in both portrait and landscape.

ReportDaily shades each user's header row with BaseColor.LIGHT_GRAY. It calls Simulate(table) both before the row loop and again whenever a new page starts. It renders each row through RenderRow using the named arguments rowHeithinBlank, singleLine and newColumnns. The sibling reports (ReportTotalUser, ReportMonthlySchedule, PdfReport) are moving to BaseColor.LightGray and to positional arguments for the shared PDFbase helpers. So this file probably breaks for the same reason: the color constant is now named LightGray, and the helper signatures have changed.

I'll switch to BaseColor.LightGray. I'll pass IsPaisagem to both Simulate calls so the column simulation uses the right page width in landscape. I'll call RenderRow positionally with 18, true and ColAligment, which keeps the same values, rather than guessing at the new parameter names. Still to check: whether IsPaisagem is set before rendering, and whether the remaining PDFbase callers compile. A test should build a multi-page daily report in both orientations and confirm that page breaks, alternating row shading and the gray user header all come out right.